The app-request and feed dialogs in FacebookUtil only work on Android, so they need to work on every platform the combined Facebook plugin supports. Separately, a failed user-info lookup currently overwrites the stored user and leaves a pending login callback behind; it should fail cleanly instead.

The request dialog and both PostMessageDialog overloads call FacebookAndroid.showDialog directly with "apprequests" or "feed" and a dictionary of parameters. That ties these helpers to Android, even though the rest of the utility is meant to be cross-platform. I'll send those three calls through FacebookCombo.showDialog, which probably dispatches per platform. The dialog names and dictionaries stay exactly as they are. I still need to confirm that FacebookCombo exposes showDialog with the same signature.

RetrieveUserInfoComplete assigns facebookMe = me with no check. When the request fails and me arrives as null, it wipes any cached user. It then goes on to the facebookLoginInfoReceivedCallback branch. I'll return early on a null me, clear the callback so a later success doesn't fire a stale one, and leave facebookMe untouched.

Tests should check two things. First, a null result leaves facebookMe unchanged and nulls the callback. Second, a non-null result still updates facebookMe and enters the callback branch as before.